Two wizard pages in the Upgrade Wizard each keep their own private copy of the code that works out a solution's directory from DTE, including the fallback search through projects and nested sub-projects. The copies are already drifting apart, and a fix made in one is easy to miss in the other. The path lookup should live in a single place that both pages share, with no change in behavior.

Both pages have a private static GetSolutionPath(Solution). It returns the directory of solution.FullName when that is non-empty. Otherwise it walks solution.Projects and returns the first non-empty result of GetProjectPath. GetProjectPath uses the directory of project.FullName when there is one. If not, it recurses depth-first through each ProjectItem.SubProject, and the first non-empty path wins. When Projects or ProjectItems is null, or nothing is found, the result is string.Empty. The two copies differ only cosmetically: one calls System.IO.Path, the other calls Path, and only one carries the doc comment. Both pages already derive from a common base class that exposes the context. That base is the natural home for the logic, so I put it there instead of making a new static helper class. GetSolutionPath becomes protected static so both pages can call it. GetProjectPath stays private because only GetSolutionPath uses it.

In the base I fully qualify the EnvDTE types rather than adding usings. That lets me drop the `ProjectItem = EnvDTE.ProjectItem` alias from both pages. That alias probably only existed to settle a name clash, and I still need to check that nothing else in either page uses it. Each call site then binds to the inherited method, and the logic itself stays the same. A test should pin down the three main cases: a saved solution, an unsaved solution whose only path comes from a nested solution-folder sub-project, and the empty-string result when nothing has a path.